The pause menu holds the "active party member" badge image in a field simply called `active`. The name reads like a boolean or a state flag, and it sits right next to `drawActiveLabels`, which really is a flag. Someone reading the draw code could easily mistake what it is. The field should have a name that says it is a texture. Nothing the player sees should change.

In `PauseGameMenu` there is a private `Texture2D` field named `active`. It is loaded from the localized `Textures\Menus\party_active` asset in the content-loading method. It is drawn at `charInfoPos + characterActivePosition` only when `drawActiveLabels` is true. Put next to that bool, `active` suggests a state, and a line like `spriteBatch.Draw(active, ...)` makes you stop and check what is being drawn. I'm renaming it to `activeTexture`. That matches how the nearby menu entries name their images, such as `Texture` and `TextureSelected`, and it keeps the word "active" so the link to the party_active asset stays clear. I considered `partyActiveTexture`, but the shorter name is enough inside this class.

The field is private, so only this class can refer to it. Within the file, the references I know of are the declaration, the `content.Load` assignment and the single `spriteBatch.Draw` call, and all of them change together. Before finishing I'll search the class for any other bare `active` to make sure none is left behind; a missed one would fail to compile. The asset path, draw position, colour and condition all stay the same. No new test is needed beyond building the project and checking that the badge still appears beside active party members on the pause screen.